The sensor configuration dialog has three problems. Pressing Cancel during an upload stops the transfer even when the user answers No to the "are you sure" prompt on closing, so the upload dies anyway. ETA zone limits are written in the wrong units, and ETA filtering is almost never switched on. The form's timers can also keep firing after the form is gone. Cancel should respect the user's choice, ETA limits should reach the device correctly scaled, and the timers should stop when the form is disposed.

CancelBtnClick calls Close() and then always sets QUATEVODriver.CancelUpload to true and turns off _timer. The comment I'm adding reflects my understanding that the FormClosing handler asks for confirmation and already sets CancelUpload when the user says Yes; I still need to check that handler to confirm it. If so, forcing the flag afterwards overrides a No and kills the upload the user chose to keep. So I drop that assignment and only disable _timer when CancelUpload is already set after Close() returns. Close() runs FormClosing synchronously, so the flag is settled by then. I'm not moving the disable into FormClosing, which keeps that handler unchanged.

In the Alert2 zone loop, ETAEnabled depends on maxeta[i] < 25.6, and MinETA/MaxETA take _groups[i]._minETA and _maxETA raw. The group values look like they are in tenths, so the device gets numbers ten times too large, and the threshold compares tenths against a value in seconds. I'll divide both limits by 10F and move the threshold to 256. This assumes maxeta is also in tenths, which I need to verify.

Dispose currently only calls base.Dispose. When disposing is true I'll disable and dispose _autoUpgradeTimer, _timer and _resetTimer through a helper that handles null timers. Tests should confirm that answering No leaves the upload running and _timer enabled, that Yes stops both, that a group ETA of 100 sends 10.0, and that disposing the form leaves every timer disabled.